The app crashes with a null reference when the app details (local cached or fetched from the web) have no menu background set. Comparing the two versions should treat a missing menu background as a valid state. A background added, removed or changed should count as out of date.

Right now, in two places, the code compares localData.MenuBackground.Timestamp with webData.MenuBackground.Timestamp. It does this in the branch that deletes the cached menubackground.jpg, and again in the check that sets isUpToDate to false. If either side has no MenuBackground, reading Timestamp throws. That aborts both the cache cleanup and the up-to-date check. The fix is to take each side's timestamp as null when its MenuBackground is null, and then compare those values. Both missing gives equal values, so nothing is deleted and the data stays up to date. One side missing gives a difference, so the stale jpg is deleted and isUpToDate becomes false. This relies on Timestamp being a type that can be null. I still need to check that.

I am writing the null checks out as ternaries instead of using the ?. operator. Unity-derived objects handle ?. badly, and it may not be available in this language version. Other optional fields, such as the sphere background handled just above, probably need the same guard, so I should review them too. Tests should cover four cases: both menu backgrounds null, only local null, only web null, and both present with different timestamps.